In Peaceful mode, a creep whose point is not part of a gang is meant to spawn, and respawn after dying, at a random place in the level. Today it always appears at its own point, so the randomised placement has no effect. Creeps outside gangs should spread across the level. Gang members should keep spawning at their points. The enemy tests should reflect this behaviour.

In CreepManager, when the game mode says spawn positions come from the level and the mob is not part of a gang, the code asks LevelManager.TryGetRandomSpawnPos for mobPos. It then ignores that value and passes mob.transform.position to both SpawnBuilding and SpawnCharacter. The random position is computed and thrown away. It also ignores the return value, so if no random position is available, mobPos could be left unusable. I'll pass mobPos to both spawn calls. If TryGetRandomSpawnPos returns false, I'll fall back to the point's own position, so the spawn still happens somewhere sensible. This keeps the existing branch on isPartOfAGang and ShouldGetSpawnPositionsFromLevel rather than moving the randomisation into the spawn manager.

The tests currently assert exact positions, so they need updating. In the points test I'll keep the exact position check for gang members. For other points I'll only check that the entity type and team prefix match. The respawn test becomes a check that the single respawn does not happen at the point. It also checks that the spawn is at least 30 units from the friendly village base, which I take to be what the random spawn positions guarantee. The test name changes to match. That distance bound probably depends on how the level's spawn positions are chosen, so I still need to confirm it against the Peaceful level.